The map editor's item slots (the hand slots here, plus the trap item, pickup item filter, loaded ammo and seat item slots elsewhere) each hard-code their 260×148 size separately. If one copy drifts or someone needs to resize the slots, they can fall out of step. All item image slots should share one consistent size, defined in one place.

Right now the Hand 1 and Hand 2 labels in this part of MapEditorGUI pass literal 260 and 148 to ScaledSize for width and height. The same pair is repeated in the other item-slot partials, in one place as the floats 260f and 148f. Nothing ties these together, so changing the slot size means finding every copy. I'll replace the literals with named constants, ITEMIMAGEWIDTH and ITEMIMAGEHEIGHT, declared once on the partial MapEditorGUI class. That beats a shared helper that builds the label, because the call sites differ: some pass a GUIContent with an image and some pass a plain string. Only the size needs sharing.

The constants should keep the current values so the layout doesn't change. Their type needs to work with ScaledSize wherever the call site previously passed an int or a float, which I still need to check against its signature. The cached hand1Rect and hand2Rect logic, which runs on Repaint, stays as it is. Any test should confirm the slots keep their current scaled size.